The chat control can only show plain text from the bot. There is no way to offer a set of choices as cards, each with a title, subtitle, description, image and buttons. Tapping a button should tell the app which card and button were used and send that button's value as the user's reply. After that, the choice should go away so it cannot be answered twice.

Today the messages collection can hold text messages, and the existing tests check the rendered Screen through Show, device.Invoke and Handle. A bot that wants to offer options has nothing better than text to ask with. I want a CardMessage that holds a list of Card objects, each with CardButton entries that carry a Title and a Value. The control should raise a CardTapped event whose arguments expose the Card and the button as Action. It should also append a TextMessage with the button's Value, so the host gets both a notification and a normal reply without writing extra code.

The new test needs to pin down several things. Each card renders its parts joined by " | ", with the image shown as "[image …]". Missing fields such as Subtitle and Image are skipped rather than left as empty slots. Tapping the first "Choose" reports "Amsterdam: Choose". The last message becomes the chosen Value. Once a choice is made, the other cards leave the screen, so the reply cannot be sent twice. Two buttons share the label "Choose", so Handle probably finds the first one, and that needs a look. I will also add a card message to the example view model so the feature can be seen there.